Every screen builder in the Host namespace sets up its slide-in/slide-out motion and its back-key handling by hand. Each one adds a TweenInOutBehaviour and fills in four fields, or adds a BackBtnCloseBehaviour and fills in two. The level brief and the talisman picker each repeat this block, and so do the popups, options, store, credits and others. The copies are long and easy to get slightly wrong. I want each of these setups written once and used in one line everywhere, with no change to how any screen behaves.

At present the brief builder adds a TweenInOutBehaviour to `brief` and sets StartPosition to BriefOffScreen, both TweenTimeIn and TweenTimeOut to BriefTweenTime, and the ease to easeOutQuint. It then adds a BackBtnCloseBehaviour whose target is `brief` and whose message is "Close". The talisman picker does the same tween on `picker` and also sets isTalismanSelect and the overlay. Its back key is on `picker`, but it targets `brief` with "CloseTalisman". The same three, five or eight lines appear across many builders. The only things that vary are the object, the start position, one time used for both directions, the ease, and the back target and message.

I'll add two helpers next to the existing Make helpers. Tween takes the object, start, time and ease, and returns the component. Returning it matters because the picker, the options window and the store container all set extra flags (isTalismanSelect, isOptions, isStore) afterward, and the picker also sets the overlay. BackKey takes the host object, the target and the message, because the host and the target are not always the same. That is true for the picker, the leaderboard and the options credits panel. I'm not adding options for separate in and out times, since every caller uses one value for both.

This is meant as a pure refactor, so I must keep the picker's back target as `brief` and not `picker`. The flags are set after the component is added and its tween fields filled, not before those fields as now. Every other builder that repeats these blocks changes with it. A test should check that the brief and the picker end up with the same component fields as before, especially the picker's back target and message.